Several nested types that this options/properties code depends on have names that say nothing about what they are: the per-layer graphics record inside the component graphics, the bridge/level record on lines, the symbol-data record on components, and a few similar types on lines, connectors and components. Anyone reading or maintaining the property-editing code has to go and look up each type to understand what a hatching set, a bridge type or a layer variable holds. These types should have descriptive names across the project, with no change in behaviour.

Right now this file collects and applies object properties through types such as FTComponent.ComponentGraphics._c1b2_, its nested _s2d_ primitive struct and _c1b4_ hatching type, FTLine._c1a6_ with its _f3538_ bridge-type enum, and FTComponent._c1bb_, which is created on demand for _f3a3c_ when fittings are skipped for line designation. The names are spelled out in full many times: in the HashSet declarations for hatching and bridge type, in the long chains of comparisons against _f36cc_ values (Arc, Circle, Ellipse, Line and the unnamed ones), in the code that swaps a circle or ellipse primitive for an arc, and in the signatures of AddRadioButton and AddHatchingButton. The code works; the problem is that a reader cannot tell from _c1b2_ that it is a layer, or from _c1a6_ that it holds a line's bridge level and type.

I want to give the containing types meaningful names: the component graphics layer becomes LayerInfo, the line bridge record becomes LineLevel, and the component's symbol record becomes SymbolData. The same pass covers other opaque types that sit beside them in other files: FTLine._c1a5_ as LineGraphics, FTConnector._c1cc_ as ConnectorGraphics, FTComponent._c1b9_ as ComponentModelInfo, _c1c0_ as TerminalInfo, _c1c2_._c1c3_ as TerminalStripInfo.TerminalEntry and _c1ca_ as MeasuringChannelInfo. I deliberately leave the nested members (_s2d_, _c1b4_, _f3538_, _f36cc_) and all fields and methods alone for now. Renaming everything at once would make the change far harder to review, and the containing type names are the ones that give the most context per edit.

The code itself suggests a cheaper option: a using alias at the top of this file for the long qualified names. That would shorten the lines here but leave every other file with the unclear names, and two files would disagree about what a layer is called. A real rename of the types keeps one name everywhere, so I prefer it.

The main risk is that something depends on the type name itself rather than the type. If any of these types is serialized by name, looked up by reflection or mentioned in a resource or settings string, renaming would break loading of existing data; that still needs a look before I commit to it. Apart from that the change should be purely nominal: enum values such as Wire and _e163_ keep their meaning, the condition that only collects the bridge level when the type is _e163_ stays as it is, and the layer index 0 access is untouched.

Every file that refers to these types has to change in step, or the build fails. That includes the XML import code that builds LineLevel for bridged lines and reads picture data, the export code that writes primitives by switching on _f36cc_ and checks selection state on lines and connectors, and the connector class whose layer field and GraphProps field use these types. The compiler will point out any reference I miss, so I will rely on a clean build across the whole solution rather than searching by hand alone.

For tests, the important thing is that behaviour does not move. A drawing loaded from XML and saved again should produce the same output as before, including bridge type and level, selection state and graphics primitives. In the properties dialog, selecting components with hatching and lines with bridges should still fill the hatching and bridge-type controls with the same values, and applying new arc angles to a circle or ellipse should still replace it with an arc primitive.